Some names in this window's code say something other than what the code does, and that slows down anyone reading or changing it. The constant that holds the AppleScript for composing the mail with the collected data and screenshot is named as if it set periods. The dialog shown when the target changes mid-trace has a garbled, repetitive name. The local that holds the target period when the title bar is filled in is called `id`. Please rename these so each name matches its purpose. Runtime behaviour, including the mail text and the title bar contents, must stay exactly the same.

The string constant `SetPeriods` holds an AppleScript template. It sets a subject, a body and a data file name, and takes the target description, data path and image path as format placeholders. Nothing in it has to do with periods, so I'll rename it `MailScript`. Its only use I can see is the `string.Format` call that passes escaped values. The template text and the escaping stay as they are. The doubled braces still have to survive `string.Format`, and I'm not touching them.

The method `ShowNameChangeChangedDuringTraceErrorDialog` has "Change" twice and hints at a name, but it is called where a target change during a trace makes the method return false. I'll rename it `ShowTargetChangeDuringTraceDialog`. The definition is in another file or further down, so the declaration and every other call site need the same rename. I'll search the project for any other callers before building. In the collector-status handler and in `UpdateTargetRow`, the local `id` holds `ViewModel.TargetPeriod?.ToString()` or an empty string. The value goes to `TitleBar.SetData` as the second argument, so `period` is the honest name. Both blocks build that string the same way. I could pull it into a helper, but I'll keep this to renames so the change stays easy to review.

None of this changes behaviour. The format arguments, the null handling for `TargetPeriod` and the `SetData` arguments stay the same. The risk is a missed reference to the renamed method or constant, and the compiler will catch that. If there are tests, the useful check is that the title bar gets the description and the period string, or an empty string when the period is null. A second check is that the formatted mail script still contains the escaped target description in both the subject and the body.